The text primitive's property that says whether justification styles apply is being renamed to UseJustification. The drawing code that decides center-justified placement of scaled text still reads the old name, so it will stop compiling. It needs to follow the rename so centered text keeps its current placement.

In two places in this drawing code, useCenterJustificationStyle is computed as textPrim.UseJustificationStyles combined with HorizontalAlignment equal to TextJustificationStyles.Center. One is in the NumericRotationNotAllowed / ScalingHorizontal branch, which feeds FindLocationAdjustmentsForTextStrings. The other is where textBoxOffset is worked out before the switch on HorizontalAlignment. Both need to read UseJustification, since that is now the property's name on the text primitive. The logic itself does not change: same conjunction, same alignment check. So I just swap the member name in both spots and don't restructure anything.

I should still search the project for any other reads of UseJustificationStyles, in this file and elsewhere, and probably in serialization or property-binding code that refers to it by string, because the compiler won't catch those. A test should check that a center-aligned text primitive with justification turned on gets the same location adjustments and offsets as before, and that turning it off removes the centering.